The test harness can bring the game to the main menu, but tests cannot yet go further and play a real quiz. I want tests that start a quiz from the menu and answer each question with a chosen button. They should check that four distinct answers appear, know which question is on screen and its correct answer, and then verify the standings and the saved records. Without this, the main flow of the game, from start to saved high scores, has no end-to-end coverage. Every test would also have to rebuild the same menu navigation and screen parsing by hand.

The harness already drives the real game through pad presses (`Press`, `GamePad.Press`) and reads what is drawn through `Screen`. It waits on text with `WaitFor` and steps time with `Frames`, which returns a bool I can use as a loop guard. `ToMainMenu` ends on the main menu. Beyond that there is nothing, so a quiz test would have to know the whole menu sequence and how the answer grid is laid out as text. I'd rather keep that knowledge in one place in the harness so the tests read as intent.

For navigation I'll add a `StartQuiz(lengthEntry)` that presses through Play, moves down to the chosen length entry, confirms, and handles the extra confirmation box that only appears in trial mode, checked via `Guide.IsTrialMode`. It then signs in, marks ready and presses Start. The presses are hard-coded for Player1 on pad one. That is enough for now, and a parameter can be added later if needed.

Reading answers is trickier. After "for Next Question" and an A press, the answers take some frames to appear. I'll poll frame by frame, up to 600 frames. I take the last two screen rows as the upper (X, Y) and lower (A, B) answer rows, split on triple spaces, and accept them only when each row splits into exactly two parts. I skip any frame where those rows contain "[", since colour markup means a highlight or reveal rather than the plain grid. I return the answers in button order A, B, X, Y. If nothing parses, I throw an xunit exception that includes the last frame, so failures can be diagnosed.

To identify the shown question, I flatten newlines to spaces, because question text probably wraps. Then I match against both `Manager.Questions` and `Manager.UsedQuestions`, since an asked question likely moves into the used list. `Single` makes an ambiguous or missing match fail loudly. `Manager` finds the `ScreenManager` among the game components. The test should pin down four distinct answers per question, the correct answer revealed in yellow, four standings rows, and the saved stats, used questions and local scores.